The training-plan query method on the workout service is named GerAllTrainingPlanDataAndGZ, a misspelling of "Get" that every caller and test has to copy. A few nearby names are also unclear: a bool parameter called userGZip that really means "use GZip", and a local called flag that holds the result of a sync call. Please correct these names so the API reads as intended. The public query method should be callable as GetAllTrainingPlanDataAndGZ. Behaviour should not change at all, and the existing tests should keep checking the same filtering, paging and sorting results under the corrected name.

Right now the service exposes `GerAllTrainingPlanDataAndGZ(currentUser, pageIndex, pageSize, name, sort, sortRule, times, targets, tss, ifs, intervals)`. It returns a `PagedList<TrainingPlanData>`. The "Ger" is plainly a typo for "Get", and because the method is public the typo spreads into every call site, including the tests that check paging and filter rules. I want to fix it at the source while the list of callers is still small.

A rename is the straightforward choice. I could add a correctly spelled method and keep the old one as an obsolete forwarder, and that would protect external callers. But nothing suggests this service is consumed outside the solution. A forwarder would also leave two names for one query, and the typo would stay around. So I'll rename the method in place and update every caller in the same change. Since the parameter list and defaults stay identical, the named arguments the tests use (`times:`, `tss:`, `targets:`, `ifs:`, `intervals:`) still bind the same way.

While I'm in this area I'll fix two smaller naming problems. In the room service, `PostPvpDataAsync` takes `bool userGZip = false` and passes it through to `roomApi.PostPvpDataAsync`. "user" reads like a person, not a verb, so `useGZip` is right. Renaming a parameter breaks any caller that passes it by name, so I still need to look for `userGZip:` usages across the project, and probably also check whether the api layer uses the same misspelling. In the ranking service's `Sync`, the result of `_workoutRecordRankingApi.Sync(info)` sits in a local named `flag`. Calling it `synced` says what it means next to the `SyncState.Synced` assignment. Neither of these changes logic.

The main risk in a rename is a caller I miss: another service, a controller, or view code that calls `GerAllTrainingPlanDataAndGZ` by name. The compiler catches C# call sites. Anything that resolves the method through reflection or a string would not break at build time, though, so I'll search the solution for the old spelling, not only rebuild. The XML doc comment above the method documents the parameters but not the name, so it can stay as it is.

In the test file I only swap the method name. The assertions themselves must not change. That includes the paged query returning "短C", "短A" with a total count of 3. "不限" should cancel its whole group. Shared range edges should match both neighbouring bands. Any sort rule other than "asc" sorts descending. An unknown interval label should throw `InvalidOperationException`. Keeping these identical is the point: they are the proof that renaming changed no behaviour. The `CommonHelper.RemoveLast` assertions next to them are unrelated and stay as they are.

No new test is needed. The existing ones, now calling `GetAllTrainingPlanDataAndGZ`, pin down that the correctly named method returns exactly what the old one did across paging, filtering and sorting. If the suite compiles and passes with no call to the old name left, the rename is complete.